Several view models decide whether the user declined a confirmation dialog by comparing the answer to a bare 0. The certificate-cancellation prompt does this, and so does the settings prompt that wipes app data. Nobody can tell from that code which button 0 means. The check should name the "no" button directly. A few vague or misleading local names should also be made clear.

Today, when the user is asked "Vuoi procedere con l'annullamento del certificato selezionato?", the code compares the value from `dialog.Ask` with 0 and returns without sending anything. The comment explains that 0 means "no, non annullare", but the literal says nothing about which button it is. I want to compare against the named second-button result, `MessagingResult.Button2`, because "no, non annullare" is passed as the second button label. The settings prompt uses the same pattern, so I change both places together to keep them consistent. The main risk is that 0 and `Button2` are not the same value. I still need to check how the dialog service maps its buttons, so that pressing "no" still aborts and pressing "si, annulla" still goes ahead. A test should drive a fake dialog service to return each button and confirm that only the "no" answer skips the cancellation.

In the two task-continuation handlers, the local called `innerEx` actually holds the task's whole AggregateException, not an inner exception. I rename it `taskException` so the name matches what it holds. The logic stays as it is. Neighbouring files get the same kind of renames.